The sample slot picker in the ADSR panel doesn't update when a file is loaded into a slot or a slot is cleared. The list keeps the old "Slot N" names until the view is rebuilt. Users need the picker to show each slot's current file name right away, without losing their selection.

Today the refresh method loops over the first eight entries of SlotItems, capped by `i < 8`, and sets each SlotItem's DisplayName to "Slot N: filename" or just "Slot N". Afterwards it raises a property change for SlotItems. The problem is that DisplayName raises no notification, and raising a change on the SlotItems property hands bindings the same collection instance. So the visible items probably never re-render. The fix is to let the collection itself signal the change. Where a name differs, I replace the item at that index with a new SlotItem that keeps the same SlotIndex and carries the new DisplayName. Unchanged items are left alone, which avoids churn.

Making SlotItem notify would be an alternative, but replacement keeps this fix local. Replacement has its own risk: if the selected item is replaced, _selectedSlotItem points to an object no longer in the list. To handle that, I record the selected index before the loop. After the loop, if the item at that index is a different object, I re-point the backing field and raise SelectedSlotItem. The SlotItems notification stays in place. A test should cover three things: a renamed slot shows up as a new item, the selection index survives a rename of the selected slot, and unchanged slots keep their instances. The same logic exists in another view model, which needs the identical change.